The address fields on the settings pages reject any value above 100000, show an address-format error and reset the input to 100000. That cap is no longer wanted. Larger values should be accepted for these fields, and the page tests should no longer demand the old limit.

The theory in this test class feeds a value into a node's field and checks the resulting error key and corrected value. Two cases pin the upper cap. Index 1, scs_node, field 2 and index 1, cdp_node, field 1 both get "100001" and expect "mistakenAddressFormal" with the value forced back to "100000". Because the page validation is changing so that 100000 is no longer the ceiling, these cases would fail. They also describe behaviour we no longer want, so I am dropping them. I am not rewriting them with a null error, because that would assert exactly how 100001 is handled before that is confirmed.

The other cases stay as they are, including scs_node at index 0 where "96" still gives "mistakenAddressFormal" and becomes "95". That limit on the other field is separate and should keep passing. The project's validation rules and any other checks for the 100000 limit still need a look. Once the accepted range is settled, a positive case for a large value on these fields would be worth adding.